Two input-handling problems in the block finder need fixing. Under a culture that uses a comma decimal separator, such as German, a numeric attribute limit like ">899.5" is not read as 899.5. Also, an invalid layer pattern such as "[a" in the layer filter throws instead of being reported. Users should get consistent numeric results and a clear "Invalid Input" message.

Today the attribute search parses the number after ">" or "<" with Double.Parse using the current culture. Under de-DE the point is probably treated as a grouping separator, so "899.5" does not mean 899.5 and the comparison goes wrong. I will parse with CultureInfo.InvariantCulture, so a point is always the decimal separator whatever the user's locale. The comment that lumps bad numbers in with regex errors then needs rewording. The layer filter builds a Regex straight from user text, and a malformed pattern throws ArgumentException out of the command. I will catch that, write "Invalid Input : " plus the message, and return, rather than checking the pattern ahead of time. The attribute path's bare catch also swallows errors silently, so it should print the message and return.

The tests should pin both fixes down. For the number, I will switch CurrentCulture to de-DE, run ">899.5", expect "> 899.5." followed by "2 Entity Selected.", and restore the culture in a finally block. For the layers, I will run a second LF with "[a" and check for "Invalid pattern '[a'".